The generated SQL AST node for TdExpr no longer compiles against the current shared AST library. It needs to build cleanly again, like its sibling node classes, so the SQL AST project compiles and its builders keep attaching child expressions to the right owning builder.

Right now the expression builder's SetExprBuilder calls expr.SetBuilder with a named argument, parent: this. The shared SetBuilder parameter is now called owner, so that named call no longer matches, and the node fails to build. The fix is to pass owner: this. I keep the named form rather than switching to a positional call, because the name documents which argument is the owning builder. Behaviour is unchanged: the same builder and the same owner are passed. The uniqueKey constant also carries [ExcludeFromCodeCoverage]. That attribute probably cannot target fields, and a const has no code to cover anyway, so I drop it. The key's value stays exactly as it is, since its comment warns that changing it breaks matching with existing serialized TdExpr data.

The sibling node with the Name slot has the same two problems and needs the same edits. The script AST nodes move to file.SetBuilder(builder, this) as well. Other generated nodes that still use parent: may need a look too. A test should build a TdExpr through its builder with a nested expression builder and check that the child resolves back to the owning builder. It should also check that a TdExpr serialized earlier still deserializes.